The map, mode and chapter constructors take single-letter indices (g, j, c), so it is hard to tell a local position from a game-wide one. Overall map and mode numbers also depend on hard-coded strides of 3 and 4, so resizing the arrays would misnumber tracks. Names and numbering should stay clear and consistent.

Right now MapData gets two numbers: index, its position inside the mode, and g, which it uses for the track name, the price, the AI tuning and the Goal. g is really the map's overall position in the game. GameModeData builds it as j * 3 + k, and ChapterData builds the mode number as c * 4 + k. The modes array has 4 entries, so that stride matches. The 3 is only right as long as maps holds three entries, and I still need to check its length. If maps is ever resized, track numbers will collide or skip.

I'll rename g and j to overallIndex, c to index, and Goal's g to mapIndex. Each stride will come from maps.Length or modes.Length, not a literal. I'm not adding a global counter or walking up the parent chain, because deriving the number from the array sizes keeps each constructor self-contained. If maps holds three entries, results stay the same. A test should check that track numbers run consecutively and without gaps across all chapters, and that prices and rewards for the first and last tracks don't change.